Several getters in the application services put a result into a local variable only to return it on the next line. This adds noise across the layer. Each getter should return its lookup result directly, and behaviour must stay exactly the same.

Two methods here follow the assign-then-return pattern. GetV8RestaurantCodes builds a query string with SqlQuote(id) and passes it to DapperHelper.Instance.Single<V8RestaurantCodesDto>, then returns that result through a variable named obj. GetAllList puts this.GetCacheList() into list and returns list. Neither variable is checked, changed or logged before the return, so each can go and the method can return the call's result directly. The same pattern appears in sibling services: the OrderTemp getters, the repository Get calls, and the LuckCache wrapper. I'll change those in the same pass so the style stays consistent.

I'm not rewriting or reformatting the SQL, because the aim is purely cosmetic. The quoting, the includeDelete parameter (which GetAllList still ignores) and the cache semantics stay as they are. A null from Single still passes straight through to the caller. A test only needs to confirm that both methods return the same values as before, including null for an unknown id.